The word-puzzle screen assumes a letter board of exactly 16 tiles, and decoy letters assume an alphabet of exactly 26 entries. If the board or the alphabet is ever sized differently, tiles go missing, placement ignores part of the board, or the game throws index errors. Make the board-building logic follow the actual size of the letter board and the actual alphabet, so that resizing either one needs no other edits. While there, tidy the hint that reveals a random answer letter so its random pick reads clearly. Gameplay on today's 16-tile board should stay the same.

Today the setup code allocates `hurufButton` and `indexHurufDelete` with a hard-coded 16. `CombineLetters` picks a random slot in `Random.Range(0, 16)`, `ArraySpaceFilling` loops to 16 and draws decoys from `Random.Range(0, 26)`, and `InstantiateButtonLetter` also loops to 16. All of this quietly assumes `hurufLetter` has 16 slots and `alphabet` has 26. If `hurufLetter` were smaller, the loops would index past its end. If it were larger, the extra slots would never get a letter or a button. If `alphabet` had fewer than 26 entries, `alphabet[rnd]` could go out of range.

The fix is to have the board's size come from `hurufLetter.Length` and the decoy range from `alphabet.Length`, instead of adding a new constant. A constant would still have to be kept in step with however `hurufLetter` is created, which is the drift I want to remove. The button loop bounds on `hurufButton.Length`, which is allocated from `hurufLetter.Length`, so the two stay consistent. `indexJawabanReveal` and `indexSisaJawabanReveal` stay at 30. Whether that cap is enough for long words probably needs a separate look. One thing to check is that `hurufLetter` is already allocated before the `hurufButton` allocation runs, probably inside or before `setImageAndWord()`. An edge case also remains: `CombineLetters` only stops retrying when a free slot exists, so the board must still be at least as long as the word. Sizing by length does not change that.

In `HintRevealLetter`, the temporary `rnd` is only copied into `indexTerpilih`, so I assign the random value directly. Behaviour is unchanged. A test should build boards of several sizes, including 16. It should check that every slot of `hurufLetter` ends up non-null and non-punctuation, and that one button exists per slot. It should also check that a shorter alphabet never causes an out-of-range draw.